Code that works against the abstract Repository and Organization interfaces cannot remove an organization, reach the repository's profile configuration, or use several per-organization operations. Callers such as tests have to cast to the concrete base class to get at these. Every one of these operations should be reachable through the interfaces alone, so callers and alternative implementations are not tied to one concrete class.

The Repository interface today offers enumeration of organizations, lookup by name, NewOrganization, UpdateSchemas and GetSchemaUris, and nothing else. A caller holding only the interface cannot remove an organization and cannot read the profile configuration. The organization interface has a similar gap: tests cast the result of GetOrganization to OrganizationBase, although GetDocumentUri is the only member they call that the interface lacks. The cause is that these members probably exist only on the concrete classes. I am declaring RemoveOrganization(Organization) and a read-only ProfileConfig property on Repository. I am also adding the matching organization members to its interface and dropping the casts in the tests. That is better than spreading more downcasts, which would break for any other implementation. The summary comment should mention the profile configuration as well.

Each implementer of Repository now has to provide both members, and I still need to check whether FileSystemRepository already has methods with matching signatures. I also need to settle what RemoveOrganization does with children and documents. A test should show that an organization removed through the interface no longer turns up from GetOrganization, and that ProfileConfig is reachable without a cast.